Several town screens never show how much money the player has. The town, inn, clinic and shop menus are built without any money readout, so players buy, stay or pay for cures with no idea what they can afford. Each of these four menus should show the player's current money and keep it current as it changes. Separately, the hidden code-entry pad (ten taps on a hidden spot) works only from the settings menu. It should also work from the battle menu, and cancelling it there should return to the battle menu.

The scene builder makes each menu prefab by chaining extension methods on Node: P(name), Add<T>(), Buttons(...), Command(...), Cancel(), Child(...). The town, inn, clinic and shop chains end in .go without creating any child that holds a money display. As the other screens exist today, nothing on them ever writes the player's money to the screen. Going by its intended use, the Money component writes the player's money into a TextMesh on the same object every frame, so it needs a GameObject that has both. None of these prefabs has one.

The code-pad trigger already exists, but only on MenuSetting. There it is built inline as a "Cheat" child carrying a MenuCommand with buttonid "cheat" and Box(8, 12). The battle menu has its own "Uim" button and nothing else for this, so ten taps during a battle do nothing.

I'll add two small Node extensions next to Command. The first adds a "Money" child with a TextMesh and a Money component. The second adds the "Cheat" child with its MenuCommand and box. The money readout goes on four menus and the trigger on two, so shared helpers keep all copies identical, and a later change to the box or components happens in one place. I could copy the Child lambda into each chain, which is what the settings menu does today, but four copies of the money child would drift apart. Each helper returns the Node, so it fits at the end of the existing chains just before .go.

The trigger's box becomes 9 by 14 instead of 8 by 12, in both places, since both now use the one helper. That changes the settings menu's tap area too, so I want the existing settings code-entry path to keep working. On the battle menu, the trigger sits beside the full-screen "Uim" button, which uses Tap() with no rect. Whether a tap inside the cheat box reaches the cheat command or the Uim button depends on how taps are resolved when colliders overlap, and that needs a look. The battle-side handling of the "cheat" id probably lives in the battle menu and the code menu's cancel path, in other files. Opening the pad has to close MenuBattle and set a window mode of its own, and cancel has to rebuild the battle menu and restore "Btl".

For the money readout, one open question is whether Money finds the TextMesh on its own object or looks elsewhere. I put both components on the same child, matching the stated contract. The menus that get the purse are destroyed and re-instantiated as the player moves around, so each new clone brings its own readout. No state has to be carried over.

The tests should pin down the following. After leaving the shop back to the town menu, the rendered scene should contain "MenuTown(Clone)/Money: " followed by the player's money and a newline. That proves the child exists under the right parent and that its text matches the live value after purchases. In a fight, ten taps on "MenuBattle(Clone)/Cheat" should leave MenuCode present and MenuBattle gone, with windowMode "BtlCht". Tapping "MenuCode(Clone)/cancel" should bring MenuBattle back with windowMode "Btl". Both tests should end with the no-errors check, so any missing component reference shows up.